Several local variables in the cloud service code have names that don't describe what they hold. The serialized crest is called `dtCrest`. The serialized daily-reward data is called `pfCheckInData`. The highscore statistic looked up in both highscore getters is called `srPoints`. These prefixes and abbreviations are unclear, and a reader has to work out from context what each value is. Rename these locals to say what they are, a JSON string or a highscore statistic, so the code reads plainly. Nothing about the behavior may change.

The crest update serializes `currentCrest` with `JsonConvert.SerializeObject` and passes the result to `CloudScriptRequest` with `UPDATE_CREST_ACTION`. The daily-reward claim does the same for `_dailyRewardData` with `GET_DAILY_REWARD`. The two highscore getters search `_payload.PlayerProfile.Statistics` for an entry whose `Name` matches `StatisticNameEnum.Highscore` or `StatisticNameEnum.Highscore_Single`. They return `default` when nothing matches and otherwise return the entry's `Value`. None of that is in question. The only problem is the names. `dtCrest` and `srPoints` use prefixes whose meaning is unclear. `pfCheckInData` suggests an object, but the variable holds a serialized string. The neighbouring comment already stresses that the crest goes out as a JSON string literal. Calling the variable `crestJson` makes that visible at the point of use, and `dailyRewardJson` does the same for the reward payload.

I'll name the statistic lookups `highscoreStat` in both getters. Each is its own method scope, so reusing the name doesn't collide. I'm not reshaping the duplicated getters into one helper that takes the enum member, even though their near-identical bodies invite it. That would be a structural change, and this task is meant to be a pure rename with nothing to re-verify. I'm also leaving the comment about name-based lookup alone: the renamed local doesn't touch the enum members, so that comment stays accurate.

All four are method locals, so nothing outside these methods refers to them, and no other file needs edits. The serialized values and the request arguments are unchanged, so the payloads sent to cloud script are identical. No new test is needed. It's enough that the project compiles and that any existing coverage of crest updates, daily-reward claims and highscore reads still passes unchanged.